The styled control still reaches its helpers through internal-looking names: underscore-prefixed methods like `_UpdateRoot` and `_Reset`, the unclear `HaveAmbientProperty` flag, and `SetVisualStyleBase` on the tab page list. Those helpers now expose clearer member names, and this control should use them. Ambient visual style handling, theme reset and style propagation to the page list must behave exactly as before.

The control forwards its base visual style to `_tabPageList`, asks the ambient monitor to update its root through the `IC1StyledControl.AmbientVisualStyleMonitorUpdateRoot` implementation, and checks whether the container supplies an ambient style in two places. One check is in the logic that decides whether to serialize `VisualStyle`. The other is in the reset path, which clears colors, sets `VisualStyle.System`, and resets the monitor only when no ambient style is present. The helper classes are moving to clearer members: `SetVisualStyle`, `UpdateAmbientRoot`, `IsEnabled` and `Refresh`. The call sites here need to follow. In another file that uses the page list, `Cleanup` and `OnEnter` likewise become `Dispose` and `ShowMenu`.

This should be a pure rename, so I keep every condition and its negation exactly as it is. I assume `IsEnabled` means the same thing `HaveAmbientProperty` did and `Refresh` does what `_Reset` did. Both assumptions are worth confirming in the monitor class, along with any other callers of the old names. Tests should pin down three things. With an ambient style present, nothing is serialized and reset keeps the colors. Without one, reset returns the control to System. The page list receives the base style whenever the visual style changes.